The entity carries an address id, but code can't reach the linked address record through it; reads and writes have to go through the id by hand. We want the address to be reachable and assignable from the entity, the way its type, subtype and community already are.

This entity already exposes PropertyType, PropertySubType and Community as LINQ to SQL associations. Each one is backed by an EntityRef, and its setter keeps the matching foreign-key id in step, writing null when the value is null. The address has no such link, so any code that wants the street, city or the new County column has to look up the Address table itself using AddressId. I'll follow the same pattern as the others: a private EntityRef<Address> _Address, and an Association with ThisKey "AddressId", OtherKey "Id" and IsForeignKey set. I prefer that to a helper query or to copying address fields onto the entity, because it fits what the class already does and lets the data context load the address lazily. I still need to check that AddressId exists on this entity as a nullable int column, since the setter assigns (int?)null.

There are two edge cases. Assigning null should clear AddressId. Assigning an Address that hasn't been saved copies whatever its Id is at that moment, probably 0, so I should check how inserts handle that. Tests should pin down three things: the getter returns the Address matching AddressId, setting an Address updates AddressId to its Id, and setting null clears it.